Wearing clothing quietly hides setup mistakes. A missing clothing prefab only logs a warning and does nothing, and a missing clothing holder silently parents the item to the pet's root. Wanted: such misconfiguration surfaces immediately as an error, so broken content or scene setup is caught, not masked.

Right now `Wear` loads the prefab from `CLOTHING_FOLDER_PATH + clothing.name`, and if that is null it logs a warning and returns early, leaving the current outfit on. When `_clothingHolderTF` is null it falls back to `transform`. Both paths let a broken asset name or an unwired holder pass as a minor glitch. The same defensive style runs through the score popup, skinner box and reward code. Those guards are going too, and the scene builder now builds the point pop-up prefab, so these pieces should always exist.

I'll instantiate the loaded resource directly and parent straight to `_clothingHolderTF`, so a bad name fails right where it happens, while a missing holder leaves the item unparented at the scene root. Keeping the root fallback would keep the quiet misplacement. The edge case to note is that `Destroy(_wornGO)` now runs before the load, so a failed load also drops the old item. A test should check that a valid item lands under the holder at zero local position and is named after the clothing.